The IPAddressConverter carries clumsy boolean expressions: a ternary that returns true, a doubly negated assignment-inside-condition null test, and a negated equality check. They make a small converter harder to read and review. I want them written plainly, with behaviour unchanged.

IPAddressConverter works, but three of its conditions are awkward. CanConvertFrom uses "sourceType == typeof(string) ? true : base.CanConvertFrom(...)". That is the same as an OR with short-circuiting, so the base call still runs only when the source isn't a string. ConvertFrom declares text without a value and then assigns it inside a test of the form !((text = value as string) != null). I'll initialise text from value as string when I declare it and test text == null, which hands non-strings to the base converter exactly as before. ConvertTo's !(destinationType == typeof(string)) becomes destinationType != typeof(string). That is the same comparison, since Type's != operator is the negation of its == operator.

In a related spot in S7Watch, the "provider as X != null" checks become "is" checks, and the comment about a value winning over a connection still holds. The parsing and formatting bodies stay as they are. Because there is no functional change, tests only need to confirm that string-to-IPAddress and IPAddress-to-string still round-trip, and that non-string sources and destinations still defer to the base class.